The options screen no longer builds against the current FOX3api graphics quality type. The three quality buttons (high, mid, low) and the code that marks the selected one still use the old `QUALITY_`-prefixed member names of `FOX3api.ConfigGraphicsQuality`, and those names no longer match what the API now exposes. I want the options widget to use the current high, mid and low values. Each button should still pass its own level when tapped, and the button for the currently chosen quality should still show as selected. Until this is fixed the client will not compile.

`WidgetOption` wires three quality buttons through `Torravan.SimpleButtonUtility.GetOrCreate<SimpleSpriteButton>`. Each button is given `OnClickGraphics` and a `FOX3api.ConfigGraphicsQuality` value as its parameter, and those values are currently written as `QUALITY_HIGH`, `QUALITY_MID` and `QUALITY_LOW`. `RefreshAllGraphicsQualityButtons` reads `GameOptions.GraphicsQuality` and compares it with the same three names to decide which button is marked selected. The quality type now goes by `HIGH`, `MID` and `LOW`. Elsewhere in the project the same move is being made, for example in `CommonUtils`, where the two frame-rate switches that used `Super` are being pointed at `HIGH`. So this file is probably just one place left referencing member names that are gone.

The fix is a plain rename at the six places in this file that use those values. The button wiring, `useDisableColor` and the refresh logic stay as they are. I considered adding a local alias or a mapping layer to keep the old names. I don't think that is worth it: the API type is the single source of truth, and the other files are moving straight to the new names, so a shim would only hide the mismatch. I am also keeping the order and pairing exactly as they are (high button with high, mid with mid, low with low), because a swapped value here would still compile but mark or store the wrong level.

There is one thing I still need to look at. `OnClickGraphics` is not part of this edit. It probably casts its `object` parameter back to `ConfigGraphicsQuality` and hands it to `GameOptions`, and I have to check that it and any other code in this class do not also name the old members. I also have to check that `GameOptions.GraphicsQuality` has the same enum type, so the `==` comparisons in the refresh still type-check. If any saved setting were stored by member name rather than by numeric value, the rename could change how older saves load. That needs checking in the options persistence, not here.

A test should pin down two things. First, tapping each of the three buttons sets `GameOptions.GraphicsQuality` to `HIGH`, `MID` or `LOW` respectively. Second, after a refresh, exactly the button that matches the stored value is shown as selected, and the other two are not. Running the test for all three selected states would catch a crossed pairing.